Steering in the PC vehicle controller feels jerky. Small steering inputs are lost and the vehicle turns in coarse steps, because the smoothed steer value is cut down to a whole number. The steer value should keep its fractional part so turning is smooth and proportional. The redundant comparisons against a local `true` in the animation and jolt code should also be tidied up.

In the branch where no collision is steering the vehicle, `steer` is set to `(int)(newSteer/steerSmootheFactor)`. The cast truncates toward zero. Any quotient with a magnitude under one becomes zero, and larger ones lose their fraction. That is why gentle input does nothing and turning moves in steps. Dropping the cast keeps the full quotient. This only makes sense if `steer` is a float field, and it probably is, since it gets assigned a division result. I still need to confirm its declaration and that everything reading `steer` later expects a continuous value. I also want to check that `steerSmootheFactor` can never be zero.

While I'm in this file, `LateUpdate` and `applyJoltAnimation` compare bools against locals `isTrue`/`istrue` that are always true. Testing `animationCheck`, `direction` and `onTriggerCheck` directly behaves identically and reads more clearly. The `joltStatus` values of 2 and 1 stay the same. A test should pin down that a small `newSteer`, one whose quotient lies strictly between -1 and 1, yields a nonzero `steer`, and that the jolt paths still set `joltStatus` only when `onTriggerCheck` is true.